The keyboard entry step can offer choices as on-screen buttons, but each button's picture has to be supplied as an Image object. The engine is now being built and tested without a graphics library: it runs headless, with demo devices and a test suite. The Image dependency is in the way of that. Callers that build button lists should be able to pass each picture as raw image bytes and leave decoding to whoever draws it. The button lists should carry the same information as before, just in a form that does not need the graphics library.

Right now the keyboard entry class stores a callback, FonctionGetBoutons. It takes the device group, the device and the entry Id, and returns a list of label/Image pairs. GetBoutons calls it when it is set and otherwise returns an empty list of the same type. The constructor overload that takes SaisieParBoutonsSiPossible takes the same callback type. So the Image type is part of the public shape of this class. Anything that only wants to build or inspect a keyboard entry has to pull in the graphics assembly, which gets in the way of running the engine in plain test projects.

I want to swap the second item of the tuple for byte[] in all three places: the field, the constructor parameter and GetBoutons, including the empty fallback list. I could wrap the image in some new abstraction of ours, but raw bytes are simpler. Any layer that renders buttons can turn them into an Image, and data loaded from a database or file is often already bytes. Keeping the tuple avoids touching the shape the callers expect beyond the one type argument. A null callback should still give an empty list, not null. A null byte array for one button is probably worth allowing too, for buttons without a picture.

Every caller that supplies FonctionGetBoutons, and every consumer of GetBoutons that draws the buttons, needs updating. Producers encode their image to bytes, and the display side decodes it. Those places still need a look. The System.Drawing using in this file may become unneeded. A test should build a keyboard entry with a callback that returns label/byte pairs and check that GetBoutons returns them unchanged. It should also check that the entry gives an empty list when no callback is set.